The list-field visible rows and list width in UnitConfigHelper are declared but never given a value, so list fields come out with no usable row count or width. Lists should show 8 rows by default and be 32 characters wide, so they lay out at a sensible size.

Right now UnitConfigHelper declares LIST_FIELD_VISIBLE_ROWS and LIST_WIDTH as readonly static fields with no initializer. As class-type fields they probably stay null. Anything that reads them to size a list field then gets nothing to work with. The companion UnitHelper has the same gap for V_ZERO, H_ZERO and ROW_1. It gets the same treatment, values built through each unit type's create factory. Inline initializers are the natural fit. They keep each value beside its declaration and match the readonly static pattern already in use, whereas a static constructor would pull the values away from their names.

I set LIST_FIELD_VISIBLE_ROWS to RowGraphicUnit.create(8) and LIST_WIDTH to CharGraphicUnit.create(32). The other fields in this class stay uninitialized here: FONT_DIALOG_LIST_FIELD_VISIBLE_ROWS, MEDIUM_LIST_WIDTH, WIDE_LIST_WIDTH and SMALL_LIST_WIDTH. Their callers still need a look. A test should check that both fields are non-null and carry 8 rows and 32 characters.